Every serialize or deserialize call in the default XML serializer that uses known types builds a fresh XmlSerializer. When built with extra types, XmlSerializer does not reuse the code it generates, so each call produces new generated code that stays loaded for the life of the process. In a long-running service that handles messages with known types, memory climbs steadily and each call pays the generation cost again. Repeated calls for the same type and the same known types should reuse one serializer, so memory stays flat and throughput does not suffer.

Today each of the three deserialize methods (from bytes, from a file path and from a string) calls new XmlSerializer(typeof(TType), knownTypes.ToArray()) on every call. The two serialize methods do the same when knownTypes is non-null and non-empty; otherwise they take a separate branch. XmlSerializer only keeps its generated code when it is built without extra types. Passing an extra-types array, even an empty one, leads to new code being generated and loaded every time. The deserialize paths always pass the array, so they never benefit from that built-in reuse.

My plan is a static ConcurrentDictionary<string, XmlSerializer> and a small private helper that all five call sites use. The key joins the root type and the extra types with "|", using AssemblyQualifiedName, so same-named types from different assemblies or versions do not collide. A dictionary keyed on Type alone would be wrong, because one TType can come with different known-type sets. A Type[] key would compare by reference and never hit. I leave the serialize branch that skips known types alone. A comment on the field should explain why the cache exists, because it looks redundant otherwise.

Some edge cases. The key depends on the order of the known types, so the same set in another order gets its own entry. That costs a little memory but is still correct. GetOrAdd can run the factory twice under a race, which only wastes one build, and Serialize and Deserialize on a shared XmlSerializer are safe to call from several threads. The cache is unbounded, but its size is limited by the distinct type and known-type combinations the program uses, which is probably small. In the deserialize methods, a null knownTypes fails at ToArray now and still fails inside the helper. Where that sequence comes from still needs a look.

A test should check that two calls with the same type and known types get the same serializer instance, probably through reflection on the private helper or the static field. Calls with different known-type sets should get different instances. Round trips through the byte, string and file paths should still produce equal objects, including a derived type that is listed as a known type.